The console driver that runs the park scene and takes commands from standard input cannot reach several of the game's journeys. It skips the startup the real game does, so the ad and push-notification managers are never initialized before the first scene. "show" lists only the UI and gives no way to find the world objects a tap can hit. Paths cannot tell apart siblings that share a name. "send" passes every argument as a string, so methods that take a number cannot be driven. All four are needed to script ads, push rewards and world taps from the console.

Right now Main registers the park scene, loads "Park" and runs the loop. It never calls the startup the game runs once per launch before the first scene, so AdsManager and RGPushNotificationManager are never set up in a driver session. I'll call AdsManager.Initialize() and RGPushNotificationManager.Initialize() once, right after ParkScene.Register() and before the level loads. The ads tests note that Initialize subscribes to level-ups on every call, so it has to happen only once per run. That rules out calling it from the command loop or on each scene load.

"show" prints only UIScreen.Dump(). The world part of the screen is invisible, so a script has to guess which paths "tap" can hit. I'll add a helper that walks FindObjectsOfType<Collider>(), keeps the enabled colliders that have no UIPanel among their parents, and prints each one's full path, built by walking up the transforms. I'll append that text to the dump. Filtering on UIPanel keeps NGUI widgets out, since the dump already covers them.

Those printed paths can repeat, because spawned buildings or path tiles often share a name under one parent. GameObject.Find always returns one of them. So Find will accept an optional "#n" suffix. It looks up the part before '#', then scans the parent's children in order and takes the n-th one with that name, counting from 0. If the index is past the last match, the result is null and the usual "not found" message prints. If the object has no parent, the suffix is ignored. I'll keep this inside Find so that tap, send and every later command get it without changes of their own.

For "send", SendMessage currently always gets the raw string, so a receiver that takes a float never fires properly. I'll try float.TryParse with NumberStyles.Float and the invariant culture, which matches the culture "wait" parses with. If it succeeds I'll send the float, otherwise the string as before. One risk: a receiver that expects a numeric-looking string would now get a float, which probably needs a check against the existing receivers. While I'm here I'll import System.Globalization and shorten the culture reference in "wait".

Tests should pin down a few things. "#1" should pick the second of two same-named siblings, and an index past the end should report not found. "show" should list world colliders but not UI ones. "send" with "5" should deliver a float, while a word should still go through as a string.